The stock screen's designer code no longer lines up with the shared list and search components it uses. Several column formats, the store selector mode and the tariff search table are set through enum values that those libraries apparently no longer expose under the same names, so the form probably fails to build or load in the designer. The sibling stock forms are being brought in line at the same time. The screen should compile again and keep showing size, price, average-cost and purchase-currency columns with their intended formatting, with store and tariff selection working as before.

The initialization code for this stock form sets up the columns of browse2 and two lookup controls. The size column bTaille uses Listes.ColumnCasing.UpperCase. The French price columns bPa_HC, bPA, bPV, bPVS, bPAMP and bPre_pa use Listes.ColumnCasing.Numeric10. The purchase-currency columns bPre_Pa2, bPa2 and bPamp2 use Listes.ColumnCasing.Monnaies. avMagasin1 is set to RenraLix.AvMagasin.TypeAvMagasin.Liste, and avRechFileTarification points at RenraLix.AvRechFile.table.RechTarification. Each of these goes through an enum member that now appears to have been renamed in the shared assemblies.

The other FicheStock forms are being moved to the same vocabulary. EnMajuscule becomes Upper. Quantite becomes Entier. Prix_HT becomes Monetaire. The FormatHeaderType members are spelled out, for example Cat1 becomes Categorie1 and Crit becomes Critere. Elsewhere OptionRadio becomes Normal and Fermer becomes Close. So the cause here is probably the same: the enums were reworked upstream, and this file still names the old members. I map each value to the closest member in the current enums. UpperCase becomes Upper, which matches the replacement used for EnMajuscule. Numeric10 becomes Numeric. Monnaies becomes ProcMonnaies for the three purchase-currency columns. Liste becomes Normal for the store selector. RechTarification becomes Tarification for the tariff search.

I could hand-edit the designer strings, or I could reopen the form in the designer and let it regenerate. The designer cannot deserialize a member that no longer exists, so regenerating is not an option until the names resolve. Editing the property assignments directly is the smallest fix, and it leaves every other generated property untouched: font, ColForeColor, ListView, InfoToolTip, size and tab index. I also choose not to move the price columns to Monetaire, as the other form does. That form uses a different format scheme, and this file's columns were numeric before, so Numeric is the closer match.

A few edge cases need care. Numeric10 probably meant a fixed width or precision, and plain Numeric may render prices with different digits or alignment. I still need to check how Numeric formats these values before trusting the on-screen result. ProcMonnaies has to keep showing the currency symbol for the purchase-currency amounts, because the tooltips promise "monnaie d'achat" values. Going from Liste to Normal may change how avMagasin1 presents stores, for example as a list versus a single choice. I need to confirm that multi-store selection, if the form depends on it, still behaves the same. Tarification has to drive the same lookup as RechTarification did. The control is hidden, but other code may enable it and set its Choix.

Beyond this file, I will search the project for any remaining references to the old member names in these enums, including in code-behind that is not designer-generated. That search should cover the FicheStock forms not yet touched, plus any saved layouts or settings that may store these values by name or by number. If the enum values were reordered as well as renamed, persisted numeric values could map to the wrong member, and that still needs checking.

A test should build the project and open this form in the designer without errors. Then, against sample stock data, it should confirm a few things. Size values appear uppercased. The six price columns show numbers in the expected format. The three currency columns show amounts with their currency. The store selector offers the same choices as before. Making the tariff search visible still finds tariffs.